When a weight result is saved, then overridden with a value outside its outer limits (for example 530 against 495–520) and saved again, the sample is not treated as failed. The immediate-fail-on-outer-limits rule is ignored on that path, so when the sample is read back the remaining tests, such as pH, can still be captured and graded as if nothing had failed. A value outside the outer limits on an immediate-fail-outer test should fail the sample in the same way an inner-limit immediate fail does, so that no further results are taken.

In the lab results view, both when loading saved rows and when applying an override, the code sets `mblnPreviousCaptureFailed` from the immediate-fail flags. An `ImmediateFailInner` test whose `ProcessStatus` is not 20 sets the flag to true. An `ImmediateFailOuter` test with `ProcessStatus` 15, which is outside the outer limits, sets it back to false. The comments even say this lets row order decide the final value. So an outer fail can cancel an earlier inner fail, and it can never mark the sample as failed by itself. That is backwards. Status 15 is exactly the case where an outer immediate fail should apply.

I could try to reorder the checks or give one branch priority over the other. But the branch is already gated on status 15 and `ImmediateFailOuter`, so the real fix is to set the flag to true there. That gives the three matching branches in the load and override paths the same meaning as the inner branch. I'll change all three and rewrite the comments so they stop describing the clearing behaviour. The nearby comment points to the same rule in `ProcessExtraForGrid`, and that probably needs a look to confirm it already agrees. Otherwise the capture path and the read-back path would disagree.

A side effect shows up in the existing override test. Once an outer-limit value counts as an immediate fail, entering 530 brings up "Warning: The data captured will cause an immediate fail when you hit Save." before the grid can be read, so that test needs an extra `tap OK`. On the override path another dialog now probably comes before "Value entered is outside the allowed Capture Limit.", and another comes before saving the 505 override. The test steps have to tap through these. The colours and the stored `OverrideNumericValue` of 505 should stay as they are.

The new test should pin down the scenario. Save 505 as the weight result, then override it to 530 and save, and check that the row reads back as 530 with 530.00 in force. Then type 4.3 into the pH row and confirm it is not graded: the cell after the result stays empty and the background stays plain white instead of a limit colour. Leaving afterwards needs a confirmation, which the test should tap through to get back to the function area.